Three cockpit problems need fixing. Switching on standby ARM with the master battery off still lets the landing gear lever act, but gear and flaps should follow only the real battery switch. The gear LEDs do not reflect the simulator's actual gear legs. A held trim button steps once and never again. All three should behave as the panel implies.

In electricalSwitches I store the real master battery value in masterBatterySwitch first. Then I force masterBatTemp to 1 when stbARM is on and pass it to masterALT_BAT. The comment says the cached field keeps the real switch, but masterALT_BAT probably writes its own argument into masterBatterySwitch. That overwrites the real value with the standby-forced one, so landingGear acts. I could change masterALT_BAT, but other callers likely depend on it updating the cache. The smaller fix is to assign masterBatterySwitch = masterBat after the call and update the comment. Avionics already checks masterBat directly, so it is unaffected. A test should turn on standby ARM alone, call landingGear(1) and check that nothing is written to offset 3048.

The gear LEDs read LGearNose, LGearLeft and LGearRight, but readConnectHub never fills them. I'll read offsets 3052, 3060 and 3056 next to the other PeltaFen.Read calls. A test can set all three legs to 16383 with the battery on and expect the LED frame from setLandingGearLeds. For the trim, trimTimer is used but its Elapsed handler is never attached, so trimTimer_Tick never runs. That tick is probably what allows the next step. I'll attach the handler in the constructor. The test should call rudderTrim twice and see a write to 3076 only on the first call, then wait about 300 ms and see exactly one more write.